When a draft project gets a new version, or an older version is restored, the batch can end up with more than one version marked current. Clearing the other versions' current flag only happens when the draft being saved was already current beforehand. Also, a new version keeps the batch's free number but loses the registration numbers (document number, its number key and the inner number). After either operation, the batch should have exactly one current version, the one just saved, and it should carry the batch's registration numbers. A test should cover both operations.

Today `ApplyLogicReverseAsync` in the project mutation logic returns early unless `OriginalPrjRc?.CurrentFlag` is non-zero. It then clears `CurrentFlag` on the batch's other rows, matching on `OriginalPrjRc!.IsnPrjBatch`. That works when an existing current draft is edited. A brand-new version has no original row, so it never gets past the check. A restored version was not current before the save, so it is skipped as well. In both cases the previous current version keeps its flag, and the batch ends up with two current versions.

The fix is to check the row being saved: if `PrjRc.CurrentFlag` is set, it wins, and the others are cleared by `PrjRc.IsnPrjBatch`. That also removes the dependence on `OriginalPrjRc`, which is null for a new version. Another option is to clear the flags inside `PrjRcBuilder` when it builds or restores a version. I prefer keeping the rule in the mutation logic, because any save that makes a draft current should enforce it, whatever produced the row. The BPM exemption stays exactly as it is. The doc comment needs to say that new and restored versions now count.

On the numbering side, the version-create branch already copies `OrderNum` from `LastPrjRc`, and `FreeNum` is filled separately. `PrjDocNum`, `PrjDocIsnNum` and `PrjInnerNum` are never carried over, so a new version is unnumbered. I copy them with null-coalescing assignment, so a value already set on the new row is not overwritten. I still need to check whether the numbering logic that runs afterwards would assign fresh numbers to a row that has them. The test will show that.

The test needs a docgroup that really numbers drafts. I seed user 5301 with a department, an organization with a code, a card, a docgroup right, and a docgroup whose template is "{2}" with both numbering flags on. I also ensure there is an `IAutonumCtrl` row for `IPrjRc`. The draft is created through `MutateAsync`, and I assert it received a `PrjDocNum`. Then I build a version with `BuildPrjRcVersionAsync`, mark it added and run `MutationPipeline`.

For the restore, I call `RestorePrjRcAsync` and copy its `CurrentFlag`, `PrjVersion` and `Note` onto the tracked row before running the pipeline. Reading the batch ordered by `IsnPrj` lets me assert two things after each step. Exactly one row is current, and it is the expected position (second after versioning, first after restoring). Its four number fields must equal the first draft's. Reading back needs `ToListAsync`, so the test file needs the EF Core using, plus the storage extensions namespace for `SetAddedState`.

The existing test already drops the cached link-class table in a `finally` block, because that table is read whole into the shared cache. I move that into a private helper so the new test can call it too. Saving through the pipeline probably fills the same cache, so I drop it after each save. That keeps the next read, and other tests that add link classes, from seeing a stale table.